The script-running pages do not agree on the names of script and test-run event types. Each page compares incoming events against its own set of names: one checks for a "complete" script event, another for "finished", and so on. I want every page to use the one agreed set of event types, so the project builds and every page reacts to the same events.

Right now this page's HandleScriptChangedEvent checks for ScriptEventType.SCRIPT_COMPLETE or SCRIPT_ABORTED and only logs for those. It calls ThreadSafeUpdatePercentage on PROGRESS_UPDATE. The test-run handler refreshes the labels on TestRunEventType.TEST_RUN_START or PROGRESS_UPDATE. The label update resets progressMessageTextLabel to the PleaseWaitEllipsis text only on the start event. The sibling pages use yet other names for the same events: started/ended, TEST_BEGINNING, TEST_RUN_START_EVENT and ProgressUpdate. So the names are local spellings, not one shared enum vocabulary. I am moving all the pages to a single set: SCRIPT_FINISHED, SCRIPT_ABORTED and SCRIPT_EVENT for scripts, and TESTING_START and TEST_PERCENT_COMPLETE for test runs, matching what the other pages now use. I am not keeping old aliases in the enums, because duplicate names would let the pages drift apart again.

Here it is only a rename of the comparisons, and the behaviour of each branch stays the same. One thing I want to check is SCRIPT_EVENT. Its name is broader than "progress", so if it fires for more than progress, the percentage refresh runs more often. That is probably harmless, but it needs a look. The other pages and any code that raises these events have to move to the same names together. A test should raise each event type and check three things: the percentage refreshes on SCRIPT_EVENT, the labels update on TESTING_START and TEST_PERCENT_COMPLETE, and the wait text resets only on TESTING_START.